Achievements never unlock today. The game state changes, but nothing checks those changes against each achievement's unlock condition, and the achievement manager is never created or initialised. Players should get achievements when the game state meets the conditions the game data describes.

This file only declares global aliases for the platform wrappers, covering analytics, the online suite, the DeltaDNA back end, DLC and Steam library names. Its header says those wrappers wait out of the build because they need game state, game data, windows and input. Achievements have no alias here yet. The achievement data type in _1C948E24B is T_B29E3980, and its callers probably expect the name AchievementData. Code that refers to AchievementManager as T_FE49EC5B probably needs that name mapped too. So I am adding both aliases and rewriting the header, because the file now just names wrappers under the names their callers use.

The other half of the work is outside this file. GameManager creates AchievementManager and calls InitAchievements in CreatePlatformManagers. The achievement data gets CheckAchievementAgainstGameState, which returns false when there is no condition or no value. It filters on UnlockRelevantValues by nodeName, ignoring case, and then evaluates UnlockCondition against the current model. Tests should cover three cases: a missing condition never unlocks, an empty relevant list matches any value, and a name that differs only in case still counts.